A text element is meant to take its font, alignment and style from its context wherever it has no value of its own. Alignment, however, is only inherited when it is set to the "Unused" value, while text style and the image and number settings treat "None" as unset. The result is inconsistent and easy to get wrong. Unset alignment should be "None" everywhere. There is also a visible bug: the background box behind a text is sized with the unscaled font, so it does not match the scaled text drawn on top of it.

Three methods each work out the effective values the same way: own font or the alignable's font, own alignment or the alignable's, own style or the alignable's. These are the size measurement, the background fill and the text drawing. Text style already falls back when it equals TextStyle.None. HorAlign and VertAlign instead fall back only on Unused. The enums in this area are being moved to a single convention where the unset member is None. The IImageFormat doc now says an unset ImageAlign reads as None, the 0 member, and the new ref types use ImageAlign.None and NumberStyle.None. So I switch the alignment checks to HorAlign.None and VertAlign.None and update the comment that listed "null, Unused or None". I could keep Unused and add None as a second sentinel, but two "unset" values would mean every check has to test both. That is exactly the kind of mismatch I want to remove.

While reading the background-fill method I noticed it calls FontInfo.ScaleFont to get tempFont but then passes the unscaled f to GetBounds. The measurement method passes tempFont, so the filled rectangle probably disagrees with the measured size whenever scaling changes the font. I pass tempFont here too. The existing disposal stays as it is, since it only disposes when ScaleFont returned a different instance.

The HorAlign and VertAlign enums themselves need a None member, probably at 0 so a default-initialised element inherits alignment. Every other use of Unused in the project still needs a look, including any place where alignment values are persisted by name. Tests should check three things. An element with None alignment inherits the context's alignment. An explicit alignment wins over the context's. Under a graphics that scales fonts, the background rectangle matches the size that measurement reports.